When a purchase order's items are prelogged, null sequence values on items need handling. New prelog records should also get the order's own lab and PO number, not whatever lab the item carries. Otherwise new prelogs can lack a valid sequence or be tied to the wrong lab or order.

The prelog-building code in PurchaseOrder copies fields from each pPOItem. Today it assigns pPOItem.Sequence straight to .Sequence in both the update path and the new-record path. Since I'm calling GetValueOrDefault on it, the item's Sequence is probably a nullable integer, while the prelog's Sequence is not, so a null needs an explicit fallback. Using GetValueOrDefault gives 0 when the item has none. That is simpler than a guard, and it keeps both paths the same. A test should cover an item with no sequence and confirm both paths store 0.

In the new-record path, .LabID is currently taken from pPOItem.LabID and the purchase order number is never set. The order already holds _labID and _poNO, and the order is the source of truth for both. So I assign .LabID from _labID and set .PurchaseOrderNo from _poNO. I still need to check whether the update path should also stamp these fields.